The UI test suites each set up a signed-in user with an added flat in their own way, and several define their own element-lookup and tap helpers. The marketplace, media and settings tests sit under an intermediate base class only to reach these helpers. One shared way to create such a user and tap items is wanted, so that setup stays consistent and is maintained in one place.

Today MarketplaceTests and MediaTests inherit from HomeMenuTest. That class holds Item, TapItem and NewUserHome, and NewUserHome hardcodes flat 115 with account 10000004. One other test class has its own private NewUserWith(realty, account) that runs the same sign-in and add-flat steps. The meter tests carry a second, simpler Item/TapItem and sign in as a fixed "0000000000" user. So the same flow is written several times and the copies can drift apart.

My plan is to move the indent-aware Item, TapItem, an AddRealty step and NewUserWith into AppTest in the harness, then delete HomeMenuTest. Each marketplace test then derives from AppTest and calls NewUserWith("115", "10000004"). That is exactly what NewUserHome did, so every assertion in these tests should still hold: camera Подъезд 1, no favourites, no orders. Keeping HomeMenuTest as a thin wrapper would be less work, but it would leave a layer that exists only for forwarding. The thing to check is that the shared Item, which looks up by indentation, still finds the same elements the meter tests' older lookup found. Running these three tests unchanged will show that "Сантехника" and "Установка розетки" still resolve to the right elements.